The two options-dialog tests each repeat the same long setup and cleanup: an active facade, a closing headless dialog service, a fresh options dialog per request, a temporary settings folder with the settings managers switched on, and a finally block that puts everything back. The copies have already drifted; the first test restores only the one setting it changes. I want the shared setup and teardown written once, so each test reads as just its scenario, and so every test leaves the settings and global state as it found them for the rest of the suite.

Both tests in OptionsDialogTests begin the same way. They await NavigationJobsTests.NewActiveFacade, register a ClosingDialogService as the IGarsaliaDialogService, and register ApplicationOptionsViewModel non-shared so each request gets a new dialog. They point Globals.SettingsFilePath at a new folder under the temp path and set Globals.InUnitTest to false so the JSON settings managers really read and write. The first test's finally puts back VoxelizeNewClouds, InUnitTest and the folder path, puts a HeadlessDialogService back in the container, deletes the folder and disposes the facade. The second test repeats all of this, also registers a ColorService, and changes PlaneDisplaySize and VoxelizeNewClouds before its try.

The trouble is duplication that has already drifted. The first test saves and restores only VoxelizeNewClouds. The second saves PlaneDisplaySize as well. Because OverwriteSettingsProfile<ApplicationSettings>.Instance is process-wide, and the settings folder, InUnitTest and the container are global, any cleanup step missed in one copy leaks into later tests. A third options test would mean copying the block again.

I'll pull the common part into one private static async helper. It takes a Func<ClosingDialogService, ApplicationSettings, Task>, does the setup, saves both PlaneDisplaySize and VoxelizeNewClouds, awaits the test inside a try, and keeps the single finally. Each test becomes an expression-bodied method returning the helper's Task, with its body as the lambda, and it gets the dialog service and settings instance as arguments. I choose this over an xUnit fixture or IAsyncLifetime because a class fixture would share the folder and facade across tests, while per-test async setup through IAsyncLifetime spreads the save-and-restore across separate methods and fields. The helper keeps setup, test and teardown in one readable flow, and the lambda parameters make clear what each test relies on.

The ordering needs care. In the second test, the changes to PlaneDisplaySize and VoxelizeNewClouds now move inside the lambda. They run after the helper has captured the old values, so the restore puts back the real originals, not 7 and false. They also now fall inside the try, so an exception after them still triggers cleanup. The first test captures its own old value of VoxelizeNewClouds inside the lambda, because it asserts that the flipped value lands on disk. That local copy is separate from the helper's saved copy.

The ColorService registration belongs only to the restore-defaults test, so it stays in that test's lambda, reached through DryCannoli.DryContainer. As before, nothing unregisters it, and later tests that resolve IColorService will still see it. That is worth a look, but I leave it as it is. The finally has to restore both saved settings, put InUnitTest back to true, restore the folder path, reinstate HeadlessDialogService, delete the folder if it exists and dispose the facade. It is the old finally, widened to cover PlaneDisplaySize for both tests. No other file needs to change.

This is a pure restructuring of test code, so the check is that both tests still pass with the same assertions. The first test's OK path must still write the flipped VoxelizeNewClouds, and its cancel path must write nothing. The second test must still find the defaults on disk, with PlaneDisplaySize at 1 after cancel. It is also worth running them beside the other navigation tests, in either order, to confirm the global settings, folder path and dialog service are back afterwards.